Asking a FormatoTextoParametro entity whether it or any one of its properties has changed fails when the entity has never had a snapshot of its original values. That happens, for example, with a freshly created entity. In that state the entity should be reported as changed instead of the call throwing, so that unsaved new data is treated as modified.

Both IsPropertyChanged(FormatoTextoParametroColumn) and HasDataChanged compare the fields of entityData against _originalData. IdFormatoTexto and IdParametroCC are two of the fields compared. Neither method checks whether _originalData exists. Until a snapshot has been taken it is probably null, so the first dereference throws a NullReferenceException. A comment in the Configuracion entity says the snapshot is created by the first AcceptChanges. With no snapshot there is nothing to compare against, and the sensible answer is that everything is changed.

I'll put a null guard that returns true at the top of both methods, before the switch and before the OR chain. I'm not using a null-safe comparison on each field, because that would still compare against nothing and would add a branch to every case. Columns that are missing from the switch still fall to the default result once a snapshot exists. The same guard is needed on the other entities' change-tracking methods, which share this pattern. Tests should check three things: a new entity reports true from both methods for any column, the same entity reports false after it has been accepted, and it reports true again after one field is edited.